The YouTube player component is hard to read because several fields are named for something other than what they hold. The four layout values read like left, right, top and bottom margins, yet they hold the screen and video sizes. A URL field is named like a log, and a video-id field has an unclear name. Worst, `IsWebViewVisible()` does not report visibility: it says whether the page has signalled that the player is ready. Callers wait on it for that reason. Behaviour must stay exactly the same, with every caller and test still working.

Today `ytPlayer` keeps `onEvaluateOn`, which turns true only in the message handler when the page sends "on", alongside `ytBrowserActive(true)`. `IsWebViewVisible()` returns that flag. Real visibility is handled separately: `ApplyVisibility` calls `SetVisibility`, and `LoadUrl` and other paths show or hide the view without touching the flag. So the method's name describes the wrong thing. The caller in `Musica` spins in a coroutine until it returns true, which is really "wait until the player page is ready". I am renaming the field to `playerReady` and the method to `IsPlayerReady()`.

The layout fields are the other trap. `_left` is set from `ScreenSettings.width`, `_right` from `ytWidth`, `_top` from `height` and `_bottom` from `ytHeight`. Every margin is then computed as `(int)_left - (int)_right` or `(int)_top - (int)_bottom`. So these are sizes, and the margins are their differences. Naming them `screenWidth`, `videoWidth`, `screenHeight` and `videoHeight` makes each `SetMargins` call read as what it does. The first call puts the free space on the left/top, and the loaded and `ApplyVisibility` paths put it on the right/bottom. I'll also fix the inline comment so it says the margin is the screen size minus the video size. Under `ScreenSettings.fixedDpi`, all four values are scaled by the same factor, so the rename does not touch that arithmetic.

Two smaller fields follow the same pattern. `currentYtStringLog` is just the last URL given to `LoadUrl`. It is checked for "http" in the page-loaded callback to trigger the one-time reload, so `currentUrl` fits it. `urlYou` stores the `id` argument of `LoadVideo` and is later appended to `baseUrl`, so `videoId` is accurate. None of the string lookups through `ResourceLoader.GetCachedString` change. They are passed through as they are.

I considered keeping the old method name and making it actually return the view's visibility, adding a separate readiness method alongside it. That would change behaviour for anyone still calling the old name. The `Musica` loop would then wait on visibility, which gets toggled by `ApplyVisibility` and the load paths, and is not the ready signal it needs. Leaving an obsolete alias for `IsWebViewVisible()` is another option. Since the callers I know of are in this project, renaming outright and updating them keeps one meaning per name. I still need to search the whole project for any other references to `IsWebViewVisible` before removing it.

Edge cases are few because nothing changes at runtime. The `(int)` casts are still applied to each size before subtracting, so rounding stays the same. `playerReady` is still set only on the "on" message and is never reset, exactly as `onEvaluateOn` was. `dpi`, `currentPos`, `dur` and the reload guard are untouched. The private renames cannot leak outside the class. The public method is the only part that affects other code: `Musica`'s wait loop and the `OwnSongTests` assertion both have to move to `IsPlayerReady()`. The same cleanup also renames unclear fields in `Inicio`, `AjustaAudio` and `AudioWaveFormVisualizer`, and I'll keep those to pure renames too.

For tests, the existing `AnOnlineVideoSongLoadsItsVideoInThePlayerPage` case is the right anchor. It should still assert that loading an online video song leaves the player reporting ready, now through `IsPlayerReady()`, with the same scale check after it. If it passes unchanged apart from the method name, the readiness flag is still wired to the "on" message. A clean compile across the project confirms no stale reference to the old name remains.